The gesture matching test only plays the correct swipes, so it never checks what happens when the player swipes the wrong arrow. The row should show a failure and then let the player try again. That recovery needs test coverage so a regression where a wrong swipe ends or jams the round gets caught.

In MatchTests, the gesture test finds the four arrow children under "GestureExample" and maps each clone name to a swipe vector in the by dictionary. It then swipes each arrow in order from the point (240, 160). Only the success path is tested. Nothing checks that a wrong swipe is treated as a failure and that the sequence can be attempted again.

Before the loop, I plan to swipe the opposite of the first arrow's vector, negating by[arrows[0]]. That makes the input wrong no matter which arrow comes first. Then I wait with Play.Until(() => false, 2.5f) so the failed state has time to show and clear. The existing loop stays as it is. If the row does not recover, the correct swipes afterwards will not complete and the test fails. The 2.5-second wait probably has to be longer than the failure display time used elsewhere, and I still need to check that value.